Saving an expanded part BOM into TPPMTempData goes wrong in three ways. On machines with a comma decimal separator (German, for example), quantities and weights such as 4.5 are written as "4,5", which breaks the insert. Attributes that a parent item passes down to its children are never written to the child rows. For sub-parts, the assembly serial path (e.g. "1.2") does not come out right. Saved BOM data should be correct whatever the regional settings are, with inherited parent attributes and part serial paths in place, because reports read these rows directly.

The save routine builds each TPPMTempData insert by string concatenation. The column list starts with the fixed columns. Then it loops over bi.UserAttrList, adding each attribute whose LinkAttr is not 0. Then, when there is a parent, it loops again to add inherited attributes whose LinkAttr is not 1. That second loop also walks bi.UserAttrList, the item's own list, so the parent's attributes are never picked up. The item's own attributes get a second pass under the wrong rule instead. The comment above the first loop is also wrong: it says LinkAttr 0 or 1 is included, but the condition includes everything except 0.

The numeric values are the clearest failure. Qnty, AssQnty, TotalQnty, HeapQnty, ParentQnty and Weight are doubles formatted with a plain ToString(), which uses the current culture. Under de-DE, 4.5 becomes "4,5". Inside a comma-separated VALUES list that is two values, so the value count no longer matches the columns. Borrow, Layer and ChildCount look like integers, and their plain ToString() is not affected in the same way. The ID columns already go through SqlNumber. I'll format the six doubles with CultureInfo.InvariantCulture. Parameterising the whole statement would be cleaner, but the attribute columns are dynamic, and the rest of the method is built around concatenation. The invariant fix is small and matches the existing style. This file probably needs a using for System.Globalization.

For the parent attributes, the second loop should iterate bi.ParentItem.UserAttrList. I still need to check the matching value-building code further down. It has to walk the same lists, under the same LinkAttr conditions and in the same order. Otherwise the columns and values will drift apart again. I'll also fix the comment so it says that any non-zero LinkAttr includes the item's own attribute.

The serial path problem looks like a missing column in the query. _PartToPartSQL selects roleB_id, AssemblyQuantity and reference from T_PartPartLink, but not SerialNO. The code that builds AssSerialNO for part-to-part children probably expects it in the result, so I'll add T_PartPartLink.SerialNO to the select. I should check how the reader consumes the columns by name or position, so that inserting it after reference doesn't shift anything.

The test should run the save twice under a de-DE culture and restore the original culture in a finally block. It should assert that Weight 4.5 and HeapQnty 6.0 read back as numbers. The T_PartPartLink fixture needs serial numbers, and ObjID 4 should then get AssSerialNO "1.2". For inheritance, the test can add a Material column and give part 2 a Material attribute with LinkAttr 0. That value should then show up only on its children, ObjIDs 3 and 4, and not on part 2's own row. This covers both the parent-list fix and the LinkAttr split.